The Visio report generator fails when Visio's window handle is 0. That happens with a windowless host, and under Mono on Linux, where there is no User32. It should then skip hiding and restoring the window and still generate the report. It also needs to build against the renamed Vmr namespace.

Right now the code wraps visApp.WindowHandle in an IntPtr. Before generation it calls CloseWindow and then ShowWindow(visioWnd, 0) to minimize and hide Visio. After a successful run it calls OpenIcon to bring the window back. All three are User32 calls. A host without a window reports handle 0, so there is nothing to hide, and on Linux under Mono those calls can't work at all. The fix is to guard each of these calls with visioWnd != IntPtr.Zero. I'd rather not branch on the platform here: the handle test covers both the windowless host and Mono, and Windows behaviour stays the same whenever a real handle exists. The success notification still fires either way.

The rest of the project now uses Cyleno.Vmr instead of VmrFile, so this file's using directive has to follow or it won't compile. A test should run generation with a host whose WindowHandle is 0 and check that it reaches FireSuccess without any native call being made.